When a broken configuration is posted to /configuration, the caller is not told that it failed. And if the config file on disk has no service secret, as it does after a first start, the reloaded service no longer accepts the default password. The caller should get an error, and the service should keep working with the default secret as it does at start.

Today the /configuration handler catches the parse failure and logs it. It stops MainAppLauncher, reloads a TransferManager from configFile with ConfigurationManager.LoadFrom, starts it, and then swallows the exception. The request looks successful. The reload also skips the start-up rule that fills in the default password when the file has no secret. So a file without ServiceSecret leaves serviceSecret empty, and later calls made with TransferManager.DefaultPassword probably get rejected. I check SecureStringEnhancer.IsEmpty on the reloaded secret, fill it from DefaultPassword as start-up does, start the manager, and then rethrow so the error reaches the caller, probably as a 500. I prefer rethrowing over a hand-built error response because it matches how I also change start-up: a failed load, or no access to the config directory, now rethrows instead of returning or just logging.

The test pins this down. It rewrites the config file without ServiceSecret and posts "{ broken". It then expects a 500, a new MainAppLauncher instance, a kept Debug log level, and a 200 from /servers with the default password.